The score code carries a lot of needless noise. Inside the score manager class, every read and write of the best-score preferences spells out the class's own name before the key constants. `LoadBestScore` also stores the result of `GetBestScore` in a temporary only to return it on the next line. This makes a small class harder to scan and harder to compare against the rest of the cleanup going on in the project. It should read plainly, and best scores must still save and load exactly as they do today in both normal and rotate modes.

Right now `ScoreManager` picks a PlayerPrefs key in the save path and in `GetBestScore`. If `GameController.instance` exists, its `isRotateMode` decides. If `GameLogicController.instance` exists, `BoardLogic.instance.isRotateMode` decides. It then writes or reads `key_best_score_rotate` or `key_best_score`, with a default of 0 on reads. Every one of those references is written as `ScoreManager.key_best_score...`, even though the code is already inside `ScoreManager`. `GetBestScoreNonRotate` and `GetBestScoreRotate` do the same. `LoadBestScore` assigns `GetBestScore()` to a local `bestScore` and then returns it. None of this is wrong. It is just redundant, and it matches the same kind of tidying in other classes: dropping `MagicHatManager.` inside `MagicHatManager`, `UnityEngine.` before `PlayerPrefs`, and `? true : false` after `== 1`.

I am removing the self-qualification and returning `GetBestScore()` directly. The one thing to check is that an unqualified `key_best_score` or `key_best_score_rotate` still binds to the static member. In particular, nothing local in the save method may shadow those names. The save method does use a `bestScore` value, but nothing there is named after the keys, so the binding holds. The duplicated GameController/GameLogicController branches could be folded into one key-choosing helper. That would change the structure, though, not just the spelling, and this pass is meant to be behaviour-neutral. So I leave both branches and the Home fallback after them as they are.

Nothing outside this class needs to change for this file. `LoadBestScore`, `GetBestScore` and the two per-mode getters keep their signatures and return values. For a test, I would pin down a round trip: save a best score with rotate mode on and off, and confirm each mode reads back its own value through `GetBestScore` and the matching per-mode getter. Unset keys should still come back as 0, and `LoadBestScore` should equal `GetBestScore` in every case.